On the employee entity in the NorthwindData namespace, the Orders navigation property spells out its order type with a fully qualified global-prefixed name, unlike the surrounding code. I'd like it written with the short type name so it reads consistently and is easier to maintain, with no change in behaviour.

The Orders property in NorthwindData, which maps the FK_Orders_Employees relationship, refers to the related entity as global::NorthwindData.Order in three places: the EntityCollection return type, the GetRelatedCollection call in the getter, and the InitializeRelatedCollection call in the setter. The global alias only guards against an ambiguous name. Since the code already sits in namespace NorthwindData, a bare Order should resolve to the same type, unless something named Order in a nearer scope shadows it. I still need to check that nothing does.

So I'll swap the qualified name for Order in all three spots and leave everything else alone: the relationship name, the role string "Orders", the null check in the setter and the attributes. The behaviour stays exactly the same. The check worth making is that the project still compiles and the Orders collection still loads and initializes the same way for an employee.